Throughout the mobile commissioning app, localized text is looked up through `RendarelStrings`, and a few places use similarly odd names such as `Rendareltion.Current` and `RendareltionDataDirectory`. These names should match the app's actual string resource class, `ApplicaStrings`, and the standard `Application` names. Every reference needs to point at the right symbols again, so the project builds and screens show their localized labels. This includes the chart view's Refresh toolbar item and its time-window checks for Hour, Week, Month and Day. Behaviour should stay the same.

In the chart view, the secondary toolbar item gets its label from `RendarelStrings.Refresh`. The block that rescales the log chart compares `ViewModel.SelectedTimeWindows` against `RendarelStrings.Hour`, `Week`, `Month` and `Day` to choose the divisor for `scale` before calling `ChartLog.EvaluateJavaScriptAsync`. The accessor I intend to use is `ApplicaStrings`. Other files have the same problem: `Rendareltion.Current.MainPage` in the custom parameter dialog and `PlatformService.RendareltionDataDirectory` in the legacy file-retrieval code are not names I expect to resolve. So this looks like one naming problem spread across the codebase, and it probably keeps the project from compiling.

The fix is a plain rename of each reference to `ApplicaStrings`, `Application.Current` and `ApplicationDataDirectory`. I'm not adding an alias class that forwards to the real one. That would leave the odd name in place and give us two ways to reach the same resources. Using the real names directly keeps one source of truth. Each string property name stays the same (Refresh, Hour, Week, Month, Day, WrongDataCRC, DisconnectRequest and so on), so only the class prefix changes. The time-window comparisons keep their exact order and their divisors (hours, days/7, days/31, days/1).

The whole solution needs a search, not just this file. That covers the view models, the NFC header parsing, the dialog view that uses the `Resx.` prefix, the legacy Modbus file code, and probably XAML markup that binds to the strings class. Any leftover reference breaks the build. For tests, a successful build is the main check. A quick run should confirm the Refresh item shows its localized label and that picking each time window still rescales the chart. If the options list is filled from the same resource values, the equality checks still match.